The constructor of Device_Location_Pushpin_Container names its two mouse callback parameters as if they were track-point handlers, but they handle hovering over a device pushpin. Readers and callers are misled. The names should match what the parameters actually do, with behaviour unchanged.

The constructor takes an Action for mouse enter and one for mouse leave. It stores them in the fields deviceMouseEnter and deviceMouseLeave, and the pushpin's MouseEnter is wired up when Pushpin is not null. The parameters are still called extTrackPointMouseEnter and extTrackPointMouseLeave, though, which suggests track-point handling. The class is about a device's location pushpin, and the fields already use the "device" wording. The mismatch probably comes from copying a similar track-point container.

I will rename the parameters to extDeviceMouseEnter and extDeviceMouseLeave and update the two assignments. This fits the existing ext-prefix convention and the field names. Callers that pass arguments by position are unaffected. Any caller that uses C# named arguments with the old names would break, so I still need to search the project for those. Behaviour does not change, so no new test is needed beyond checking that the solution compiles and hovering over a device pushpin still fires the callbacks.